The docking code still refers to container types through the old alias `DockContainer`. That alias is only a global alias for `DockingWindowContainerBase`, kept from a naming cleanup. We want the alias gone and every caller to name the kept type directly, so there is one name for one type and readers are not misled.

In DockGuidePanel there are two type checks on the hover target. The preview path tests whether `hoverTarget` is a DockContainer, an IDockableContainer or a Workspace before it calls ShowContainerPreview. The dock-guide-kinds computation sets `isContainer` when the target is an IMdiHostContainer or a DockContainer. DockContainer is not a type of its own. The global usings map it onto DockingWindowContainerBase, and the comment there lists it among names that point at a kept definition. I am deleting that global using, so both checks have to name DockingWindowContainerBase or the build breaks. Pointing the alias at something else would just keep the duplicate name around.

Since the alias resolved to exactly this type, runtime behaviour stays the same: the same targets pass both checks. Other files probably use DockContainer too and need the same rename, and the compiler will find every one once the alias is gone. A test should confirm that hovering over a docking window container still shows the container preview and still reports the container as a container.